The control library still files its product-specific controls under the GraphicControls.Controls.I3DVR_Specific namespace tree, but that tree should now be identified as PELBETRO-specific. Every sub-namespace under it needs the new root, with the sub-namespace names unchanged: Dump_Form, Parent, Main_Panel, Camera_Select and the rest. This file, along with every file that declares or imports those namespaces, must follow, so that the product naming is consistent and the library still compiles. The class names and what the controls do must stay exactly as they are. Only the namespace root changes.

This file declares DumpExportDestination, an internal ParentUserControl that also implements GlobalizationInterface. It is marked ToolboxItem(false) and lives in GraphicControls.Controls.I3DVR_Specific.Dump_Form. It pulls in a large set of usings under the I3DVR_Specific root: the root itself, plus Parent, Globalization_Interface, Main_Panel and its Config_Mode, View_Mode and Search_Mode subtrees, and Camera_Select with its Collections and Utils. The work is to move the whole I3DVR_Specific tree to a PELBETRO_Specific root. The subfolder-style segments after the root keep their names.

A rename like this only works if it is done everywhere at once. If I update the namespace declaration here but a sibling such as DumpForm, which shares the Dump_Form namespace, stays behind, the types split across two namespaces and the unqualified references between them fail. The same applies to the usings. Each one has to point at a namespace that still exists after the move, or the file will not compile. That is why this file gets the same treatment as SystemSetup, IPUser and the DumpForm partials. Those use both using directives and fully qualified names, such as GraphicControls.Controls.PELBETRO_Specific.Parent.ParentForm and the SimpleMsgBox field in SystemSetup, so the fully qualified spots need changing too.

I considered adding namespace aliases or keeping forwarding namespaces under the old name to limit churn. That would leave two names for the same thing, and the goal is for the old name to go away, so I prefer a straight mechanical rename of the root segment. The non-product usings in this file stay untouched, including Buttons, CheckBoxes, ComboBoxes, Misc, Misc.ColorSelector, Misc.Searcher, the Toolbars collections and the TreeViews. Only the lines that mention I3DVR_Specific change.

There are edge cases to watch outside this file. Using aliases elsewhere, such as the DumpSessionListViewItem and CheckedListBoxItem aliases in a DumpForm partial, embed the full old path, and so does the delegate parameter type DumpFormShowMessageBoxEventArgs. Designer files and .resx resources may record type names by string, and a change in namespace can change manifest resource names. Those probably need a look. So do any reflection or serialization that stores type names, and names like EmailTransmitter_3DVR_Version, which contain "3DVR" but are not part of the namespace root and should stay as they are.

There is little behaviour to test. The main check is that the whole solution builds with no remaining reference to I3DVR_Specific in namespace positions. Beyond that, a smoke test should confirm that forms using embedded resources, such as the icon loaded through MainForm.strAppIconsInResource, still find their resources after the move. It should also confirm that the dump-export control still builds its layout and applies globalization as before.